When I call GetBuffer or GetBufferAsync on a MemoryStream, I get the bytes back but my stream ends up disposed, and reading from it afterwards fails. Getting a stream's bytes should leave the caller's stream usable. This should hold for both the sync and async versions.

GetBuffer and GetBufferAsync both get a MemoryStream from ConvertToMemoryStream (or its async variant), put it in a using, and return ToArray. The comment says a MemoryStream's whole content comes back regardless of position. That fits the converter probably handing back the caller's own MemoryStream rather than copying it, though I still need to check. If so, the using disposes a stream the method never created. For other streams, such as a BufferedStream, the converter makes a fresh copy, and disposing that copy is correct.

So I want to keep the result in a plain variable and dispose it only when it is not the same object as the input. A reference comparison is enough for that. A using declaration on a null value is allowed in C#, so the same-object case needs no extra branch. Copying the MemoryStream on the way in would also work, but it costs a full extra copy. The test should call both methods on a MemoryStream, check that the bytes match, and check that CanRead is still true after each call. The existing BufferedStream checks cover the copy path.